When the main build screen is torn down, it leaves its listeners for the Seven Gods info event and the country-war player info response still registered. Later events can then reach a dead UI and cause errors or leaks, so every listener the screen adds should be removed on teardown.

The teardown block in BuildMainUI calls DelayRemoveEventListener for a list of handlers, including OpenNewFunctionInTime, OnSpecialActivityTypeChange and S2C_GLOBAL_ARENA_INFO. The handlers OnSevenGodsCallback (on EventIDEnum.OpenSevenGodsInfo) and OnGetCountryWarPlayerInfoCallBack (on ProtoID.S2C_GET_COUNTRY_WAR_PLAYER_INFO) are probably registered elsewhere in the class, but nothing removes them here. Each time the UI is reopened, another copy may pile up, and old copies may fire against destroyed objects.

The fix is to add two DelayRemoveEventListener calls to the same block. I use the delayed removal like the surrounding calls, so a listener can be removed safely while an event is being dispatched. I still need to confirm that the matching add calls use exactly these IDs and handler references, or the removal will not match. A test should open and close the UI, then raise both events and check that neither handler runs after teardown.